A StepRotator set to rotate about X stops working once an object's pitch reaches 90 degrees. Each step is built by adding to the X Euler angle, and past 90 the Euler decomposition flips, so the next step heads the wrong way or stalls. Repeated X steps should keep turning the object by the same angle about its own X axis, whatever its current pitch.

Right now, in both Start and the State setter, when EState.Rotate is set the X branch reads transform.rotation.eulerAngles, adds deltaAngle to x, and rebuilds a quaternion with Quaternion.Euler. Unity returns pitch in a range that folds at ±90. At a pitch of exactly 90 the same orientation can come back with x near 90 and y and z swapped in from the yaw and roll. Adding deltaAngle to that x gives a target that is not a 90 degree turn past the current orientation. So an object placed at Euler(90, 0, 0) never reaches 180 and beyond.

The fix is to post-multiply: transform.rotation * Quaternion.Euler(deltaAngle, 0, 0). That rotates about the object's local X and never goes through a decomposition. Local X gives the same result as the old Euler edit away from the singularity only when z is 0. I'll leave Y and Z as they are. The precedence rule stays the same, Z over Y over X, and I'll extend the comment to explain why X is handled differently. Both places that build the target need the identical change. For the test, I'll add an X StepRotator that starts at Euler(90, 0, 0) next to the existing Y one. After k steps its rotation should be within a small angle of Euler(90 + 90k, 0, 0).